The client attributes enum in Relativity.Transfer can only say what kind of transfer a client performs. It cannot mark whether a client uploads or downloads, needs the user to log in, is the fallback choice, or is recommended. Callers need these to pick and describe clients properly.

The enum in the Relativity.Transfer namespace ends at HighSpeed = 32, and the values look like powers of two. That suggests it is a bit-flag set, probably marked [Flags], though that is worth confirming. Today a client can only be described by the transfer-style values. Nothing expresses direction, a login requirement, which client to fall back on, or which one to recommend. Selection code then has to hard-code those facts per client.

I'll extend the same enum with the next powers of two, 64 through 1024, rather than adding separate boolean properties on the client metadata. That way the traits combine with the existing ones in a single value and flow through whatever already carries attributes. I need a trailing comma after HighSpeed. Existing numeric values stay unchanged, so anything serialized keeps its meaning. Default and Recommended are per-client hints, and nothing here stops more than one client from claiming them. The clients that should set the new flags, and any selection logic that reads them, still need updating. A test should check that each new value is a distinct power of two that does not overlap the existing ones, and that a combined value round-trips through HasFlag.